Calling DeleteChild with null on these AUTOSAR implementation classes is meant to delete all children. Today it only clears ShortNameFragments and returns, so LongName, Desc, AdminData, Introduction and Annotations are left in place. A null call should clear every child in each affected class, while deleting one specific child keeps its current behaviour.

Today DeleteChild checks each child with a branch of the form "objectToBeDeleted is null, or this is the matching child". Each branch ends in an unconditional return. So a null argument always enters the first branch, calls ShortNameFragments.DeleteChild(null) and leaves. The later null checks can never be reached. The comment above the branches even records this as the behaviour. In some sibling classes the same effect comes from an else-if chain instead of returns. A full clear never happens.

I want to keep the branch structure and make each return conditional on objectToBeDeleted not being null. A null call then falls through every branch and nulls LongName, Desc, AdminData and Introduction, and it reaches Annotations. A non-null call still stops at its first match. I prefer this to adding a separate null-only block that sets every field, because that would repeat the list of children and could drift out of step with it. The else-if variants become plain ifs with the same guard.

The comment must now describe the fall-through. Whatever comes after Annotations still needs a look in each class. Tests should pin down two things: a null call leaves every child cleared, and deleting one specific child, such as Desc, leaves the others untouched.